The barcode renderer no longer lines up with the GS1 DataMatrix and ISBT 128 DataMatrix symbol types. When it sets up these symbols, it still hands over the matrix-mode setting and the text-alignment setting through setters those types apparently no longer take. Both values must keep reaching the symbols so these barcodes render as before.

In BarcodeRenderer2, the GS1DataMatrixSymbol branch copies settings onto the symbol one setter at a time, and it passes GetUseMatrixMode() into SetUseMatrixMode. The Isbt128DataMatrixSymbol branch does the same and passes GetTextAlignment() into SetTextAlignment. The symbol classes are changing in other files, so these two calls probably no longer match members that exist. The value now belongs to SetLocked on the GS1 symbol and to SetKind on the ISBT symbol. I keep the getter side as it is and only change which setter receives each value. Adding the old setter names back onto the symbol classes would keep two ways to set the same state, so I won't do that.

The names do not obviously match, so I still need to check two things. SetLocked must really carry the matrix-mode meaning, and SetKind's parameter type must accept what GetTextAlignment returns. I should also look for other symbol branches in this renderer that still call the old setters. A test should render one GS1 and one ISBT 128 DataMatrix. For each, it should confirm that the matrix-mode and alignment values set on the renderer show up on the built symbol.